Reading the image property of a multimedia model should only look at what the data source already holds. If the "AsImage" field is missing, the property should return null with no other effect and try again on the next read. Once the image is present, it should be returned and cached.

The getter reads "AsImage" lazily. When DataSource is set and _asImage is still null, it calls GetField("AsImage") twice, once for the type check against HiXImageValue and once for the cast. The comment already says a missing value is returned as null and the field is read again next time. The call uses the default GetField behaviour, though, which probably does more than a plain lookup when the field is absent, such as creating or requesting it. That clashes with the intended "just check and retry later" behaviour. I'll pass false as the second argument to both calls so the lookup stays passive. I still need to confirm that this flag means what I expect in the GetField overload. Both calls must use the same argument so the check and the cast agree.

I'm also dropping the IImage alias, which looks unused in this file. A test should pin down two things. With no "AsImage" field, the property returns null, has no side effect and caches nothing. With a HiXImageValue present, it returns that value and caches it.